The two timer-driven workers, the one that checks every 60 s for a newer carga version and the one that sends pending sales, TEF and cash records to the back office every 10 s, each carry their own copy of the same run/pause guard and error logging around their actual work. Any fix to the pause handshake (0 run, 1 pause asked, 2 paused) that PausarThreads relies on has to be made twice and can drift. The pause and logging behaviour should live in one place, with each worker keeping only its own job and its own log prefix.

Today VerificarVersaoCarga and ThreadsSerializadas each declare pbRodando and pbPausarThread and a Processar(state) method that does the same thing. It exits if a run is already in progress. If a pause is requested (pbPausarThread <> 0), it sets the flag to 2 and exits. Otherwise it marks itself running and calls the work, which is CriarBaseSQliteGeral in one class and Sincronizar in the other. Any exception goes to glCommander.GravarLog with the class name as a hardcoded prefix. In Finally it turns a pause requested mid-run (1) into 2 and clears pbRodando. The two copies match except for the work call and the log text, so this is plain duplication.

I'm moving the shared part into an abstract base, ThreadPausavel. It keeps the public fields and the Processar template, and it calls a protected MustOverride Executar. Each worker only overrides Executar. I considered passing a delegate to one shared class, but the timers and PausarThreads probably reference these concrete types and their public fields. Inheritance keeps those names and member signatures as they are, so callers should need no change. I'll still check IniciarThreads and PausarThreads to confirm they only touch Processar, pbRodando and pbPausarThread.

For the log prefix I use Me.GetType().Name. That gives back exactly "VerificarVersaoCarga" and "ThreadsSerializadas", so the existing log text doesn't change. Sincronizar becomes the Executar override, still throwing NotImplementedException. As before, that exception is caught and logged on every tick. The doc comments move too: the description of the pause states goes onto the base class, and each subclass keeps only its interval and purpose.

A test should pin down the handshake through the base class for both subclasses. A tick with pbPausarThread = 1 and no run in progress should set it to 2 without calling Executar. A pause requested during Executar should end as 2. A tick that lands while pbRodando is true should do nothing. An exception thrown from Executar should be logged with the concrete class name and should still clear pbRodando.